The collection helpers for intersection and subtraction in Dalneza.FrontEnd.Utils can only be called as static methods with both collections passed in. That makes call sites clunky. I want to call them fluently on the first collection, as in `a.Intersection(b)` and `a.Subtraction(b)`, and keep the current behaviour.

Intersection and Subtraction are public static generic methods. Each takes two ICollection<T> arguments and returns a T[] built from a List<T>. The doc comments set the behaviour. Duplicates are dropped, so {1,2,2,3} minus {2} gives [1,3]. A null collection1 gives an empty array. For Subtraction, a null collection2 removes nothing. For Intersection, null collections count as empty. The only thing I am after is calling style: marking the first parameter with `this` lets callers write `first.Intersection(second)`. This probably requires the enclosing class to be a static, non-nested class, so I need to confirm that before relying on it.

Adding `this` keeps existing static call sites compiling, so no other files need edits. One subtlety is null receivers. An extension call on a null collection1 still goes into the method, so the documented null handling continues to apply. Tests should cover extension-style calls with a null receiver, a null argument, and duplicate elements, and check they give the same results as the static form.